The pause menu's sensitivity and crosshair-speed label updates build their text by prepending an empty string to an already-formatted number. That noise makes the callbacks harder to read. The display should stay exactly the same, with the value shown to two decimals, but written plainly.

In PauseUI, the sensitivity callback maps the slider to GameR.sensitivityValue as (value+0.1f)*2.0f. The smooth-speed callback does the same for GameR.smoothSpeed. Each then sets its label to string.Empty concatenated with the value's ToString("0.00"). ToString already returns a string, so the concatenation adds nothing and the label text is identical without it. I'm dropping the prefix and assigning the formatted string directly. I'm not swapping in interpolation or another format. The "0.00" format string stays as it is, so the display is unchanged and the change stays minimal.

This is part of a broader cleanup of redundant expressions across the UI and store scripts. Those include a second float cast in the OverUI accuracy division, an unused level lookup in StoreFps1, and magic gun indices in OverUI replaced by GUNS enum values. None of them changes behaviour. Culture-dependent decimal separators behave as before. If I write a check, it should confirm that a slider at 0.4 still shows "1.00" in both labels.